The scene that the test suite builds in code configures things the game does not. Its enemy prefab's NavMeshAgent has a stopping distance of 1, while EnemyAI only acts once the agent is closer than 1. Enemy behaviour in tests is therefore not what the real game gives. The builder also forces a player default position onto GameManager, and it carries leftovers that the compiler flags as unused. I want the built scene to leave these values at the component or field defaults, so that tests exercise real behaviour, and the builder to compile without dead code.

The enemy prefab gets its agent through a small helper, NavMeshAgentOn. It adds the NavMeshAgent and then sets speed to 3.5 and stoppingDistance to 1. The speed matches the component default, so that line does nothing. The stopping distance is the real problem. EnemyAI needs the agent to get closer than 1 before it moves on. With a stopping distance of exactly 1, the agent can halt right at that edge and never cross it. The enemy then stalls in a way that depends on the test scene, not on the game. A bare NavMeshAgent starts at speed 3.5 and stopping distance 0, which is what EnemyAI expects. So I will add the component directly and drop the helper. A short comment at the call will record the defaults and the "< 1" need, so nobody puts a stopping distance back later. I could lower the value to something like 0.5 inside the helper instead. But that would still be the builder inventing a number the game never sets, and I want the test scene to run on the defaults.

The line that sets gm.PlayerDefultPosition to zero has a similar issue. It pins a value from outside instead of letting GameManager decide. I still need to check how GameManager declares and uses that field. If it has an initialiser, the builder is overriding real behaviour. If it does not, zero is the default anyway and the line is noise. Either way the line should go. The car test now cares about where the camera and player end up after leaving a car, and it should see GameManager's own choice.

The rest is dead code the compiler warns about. Need<T> has no callers, and the hud local in the UI fill is never read. The skins local only holds the result of Add<SkinManager>, so the call can stand alone. I will also tighten the comment on the TextMeshProUGUI placed on SkinBuyButton. It explains that SkinManager reads that label while the button is hidden in human form, and that the label sits on the button itself, which GetComponentInChildren always searches. The meaning stays the same; I just want it shorter.

One edge case is the enemy's MapMarker, LockOn and Animator setup around the agent. None of it depends on the agent's settings, so the order of adding components can stay as it is. I should check that no other prefab in the builder called NavMeshAgentOn before I delete it. If one did, it would need the same bare Add. I also need to check that nothing else in the project assumed the stopping distance was 1.

On tests, the camera test now drives GameManager.EnterCar in and out. It expects the camera back at a local position of (0, -0.5, -3.5), RCC_Camera disabled and the player cam enabled. That exercises GameManager's defaults. The enemy side should get a check that an enemy which chases the player actually gets within the distance EnemyAI needs, rather than parking at 1. A plain assertion that the built agent's stoppingDistance is below 1 would also guard against the value creeping back.